The settings kinds for the Subiekt nexo module have inconsistent, hard-to-find names, with mixed casing, misspellings and the module name at varying positions. They should follow one naming pattern so they are easy to locate and read, and settings users already saved must keep loading.

The scoring settings view model loads its settings in the constructor through PobierzUstawienieAktualnegoProfilu and writes them back in its save method with AktualizujUstawieniaAktualnegoProfilu. Both calls pass RodzajUstawienia.PunktacjaSubiektNexoUstawienia. Its siblings use keys such as SubiektNexoPrenoszenieStatusowUstawienia, UstawieniaPoEksportieNexo and KONFIGURACJA_KONTA_PRZEWOZNIKA_SUBIEKT_NEXO. I am settling on a SubiektNexo prefix followed by a short subject for all of them. This one becomes SubiektNexoPunktacjaDokumentu. I could add aliases and keep the old members, but that leaves two names for one setting, so I am renaming outright and updating every reference.

The load and the save must use the same member, or a save would go under a different kind than the load reads. The bigger risk is persistence. If the profile store keys rows by the enum's numeric value, only the names change. If it stores the member name as text, existing profiles would stop loading. I need to check how the store keys settings and keep each member's value unchanged. A test should save scoring settings under the new member and read them back. It should also confirm that a profile saved before the rename still loads.